The Unity null checks in this file are written with explicit casts on both sides, as in `(Object)__instance == (Object)null`. This is noisy and inconsistent with other parts of the mod. Rewrite them as plain `== null` and `!= null` comparisons so the code reads naturally. Null handling for the wear patches and the `Steady.On` lookup must stay exactly as it is.

In the `SwagWear` prefix, the `SupportOff` prefix and `Steady.On`, every comparison against null casts both operands to `Object`. That covers `__instance`, the `Steady` and `ShipSteady` components, the parent `Ship` and the `ZNetView`. Here `Object` is presumably `UnityEngine.Object`, given the component types. All of these operands are already `UnityEngine.Object` subclasses: `WearNTear`, MonoBehaviours, `Ship` and `ZNetView`. So `==` and `!=` against `null` bind to Unity's overloaded operator either way. Dropping the casts keeps the destroyed-object semantics and changes only readability.

I deliberately keep Unity's overloaded comparison and do not switch to `ReferenceEquals` or `is null`. Those would treat a destroyed component as non-null, which would change when `Steady.On` reports a ship piece. The same cleanup is happening in `SwagPlacing`, while the one intentional `ReferenceEquals` elsewhere stays as it is. The logic is untouched: the early `return true` when `hitData` is non-null, the clearing of `m_noSupportWear`, and the `ShipParentKey` lookup with `IsValid` all keep their order and operands. A test should confirm three cases. A piece with `Steady` still counts as steady. A `ShipSteady` piece with no parent `Ship` and an empty ZDO string does not. A null `__instance` still falls through to the original method.